When several traces or files are merged into one table, the base-table step keys off the wrong counter, so a later trace can replace the merged table rather than be added as new columns. Merging should build one table from the first trace and append every later trace.

In both merge loops the base table comes from CopyFirstTable when filecount is 0 or mergeTable has no columns. Everything else is merged in as new columns. The comment says only the first trace of the first file, or any trace while the table is still empty, should become the base. Gating on filecount is probably wrong because, within the first file, it stays 0 across traces. Each trace of that file then overwrites mergeTable, and only the last one survives. The per-trace counter count is probably what marks "first overall". I still need to check where count is incremented and that it isn't reset per file.

I'll switch both sites to count. The second site, around the PointPairList path, has the same pattern. I'll keep the empty-columns fallback so a first trace that yields nothing doesn't block later ones. A test should merge a file with several traces, and two files, and check that every trace shows up as columns in the one result.